The discount-customization code in the LinkedPOS form sets integer flags with redundant `(int)` casts on literal constants, such as `(int)1` and `(int)0`. This is noise that makes readers wonder whether a conversion is intended. The casts should go so the assignments read as plain integer flags, with behaviour unchanged.

When the discount rules are rebuilt, the method clears `AppliedDiscountRuleList` and sets `HasCustomizedDiscountRules` to 1. When it builds the special discount, it sets `AutoApplyRetailOrders` to 1 and the three restaurant auto-apply flags (`TakeAway`, `DineIn`, `Delivery`) to 0. Each of these literals is wrapped in `(int)`. An integer literal is already `int`, so the cast does nothing. If the properties are `int`, or a wider or nullable numeric type, the implicit conversion from the literal is the same with or without the cast. Nearby assignments such as `DiscountEntityType = 3` already use a bare literal, so dropping the casts also makes the style consistent.

I am only removing the casts. I am not touching the values, the order, or the `_SelectedRows` logic. I'm also leaving alone the existing note that the type fields keep their previous values when neither radio button is checked. Because literal semantics don't change, no other code needs updating. A quick build will confirm the assignments still compile. Any existing test around applying a special discount should still see retail auto-apply on and the restaurant flags off.